When I save an edited costtrager, the in-memory list takes on the edited values even when the database refuses the update. The list then shows data that was never stored. A refused save should be reported as an error, and the list should keep the stored values.

Right now the save path copies the cached fields (Inactive, Teams and the rest) onto the costtrager and fires _manageDatabase.UpdateCosttragerAsync without awaiting it, discarding the task. It then finds the list item the cache was copied from and updates it. So the outcome of the database call is never checked. If the update returns false, the UI still shows the new values as if they were saved. The fix is to get the boolean result and, when it is false, log an error through _log.Error with the costtrager's ID and return early. That leaves the list untouched and the form in edit mode.

I take .Result rather than making the command handler async. That keeps the change small, though it blocks the UI thread while the call runs. Awaiting would probably be better, but the surrounding method is presumably synchronous. A test should use a database double whose UpdateCosttragerAsync returns false, edit the name, save, and then assert two things: the list item keeps its old name, and the last log entry starts with "Error".